The tile sort screen reached from the farm dashboard's sort menu does not name the tiles the way the dashboard does, and it may not show the same set. A user cannot tell which row is which tile, so hiding one (for example the weather tile) is guesswork. The sort screen should use the same labels, and the same pictures and access dimming, that the dashboard tiles use.

The dashboard's nested FarmMasterTileAdaptor is private. It holds the only mapping from a tile's TileResourceId to its label (LabelOf) and picture (ImageOf). Its access check, HasAccess(SysAppTile), switches on the resource id and reads the adaptor's own authorizationManager and cmpId fields. The sort activity cannot reach any of this, so it probably names rows some other way, and the two screens drift apart. I could copy the switch tables into the sort screen, but then two copies would have to be kept in step every time a tile is added. I'd rather make the adaptor internal and open LabelOf and ImageOf to internal use. I'll split HasAccess so the instance method forwards to a static overload taking the tile resource id, an AuthorizationManager and a company id. That lets the sort screen ask about access without building an adaptor or a SysAppTile.

The sort activity still needs wiring to use these helpers, and I need to check how it gets an AuthorizationManager and cmpId. The UI test should show that the sort screen's row labels, as a set, equal the farm screen's tile labels. It should tap the delete on the row labelled weather by its index, not the first row. Then it should check that only that tile disappears and that exactly one SysAppTile row turns inactive.